The temporary folder field in the UI test base class sits between helper functions, away from the other fields. It has no explanation, so a reader cannot tell what it is for. Put it with the other state and explain its purpose, with no change in behaviour.

UiTest keeps its private fields (Replies, Ticker, Answering) at the top of the class. Folder, which is protected and read-only, is declared further down, after the function that clicks Input.ButtonOK and before FillEntry. Its initializer creates a new random directory under the temp path through Directory.CreateDirectory and stores the full name. Because it sits among the dialog helpers, it reads like an afterthought, and a subclass author looking at the fields would miss it.

I'll move it up beside Answering and add a short comment saying it is a fresh folder for the files the test saves. In VB, field initializers run in declaration order before the constructor body. The Folder initializer probably does not depend on the other fields or on the MySettings.Default.Reset() call in New, so moving it should not change what happens. That needs a quick check. I won't change whether or how the folder gets cleaned up. No new test is needed, since the existing UI tests that use Folder should keep passing unchanged.